The correction-factor calculation in the common forest models still refers to plot type, tree category and tree type members that the rest of the domain layer no longer uses: face plots, a SoftDeciduous category boundary, Retention and ThreePerhaStand tree types. Because of this the file does not line up with the current enums, and its filters may not mean what the comments say they mean. The calculation should use the current vocabulary. Main-stand factors should come from tree plots, only standing trees with stems should count, and retained trees should be kept apart from seed and overstorey trees.

Right now both Calculate paths gate the main-stand factors on a face-plot flag. The first tests it with a bitwise and on std.PlotType, and the second with HasFlag on tu.GetPlotTypes(). The per-tree aggregation counts a tree only when its TreeCategoryType sorts below SoftDeciduous and it has stems. Each counted tree then goes to one layer. If its TreeType carries Retention it goes to retention, otherwise it goes to overstorey when it carries ThreePerhaStand or Overstorey. The overstorey and retention factors themselves depend only on whether that layer's stand data exists.

These names belong to an older vocabulary. The plot flag that marks plots with tree data is now PlotTypes.Trees, which probably needs the Teldevex.Heureka.BaseLayer.AppSettings namespace imported alongside the existing static import. The tree types are now Retained and SeedTree. The category test is an ordering comparison, so its boundary decides which trees count at all. SoftDeciduous reads as a species notion, not a category cut-off. Other modules that filter standing trees now stop at TreeCategoryType.WaitingTree; the statistics height weighting does this, for example. So I will use "below WaitingTree" as the boundary here too, keeping the existing Stems > 0 condition. I could add the old names back as aliases in the enums, but that would keep two vocabularies alive and hide the question of what the boundary should be. Renaming at the call sites keeps this file consistent with its neighbours.

Some behaviour I keep as it is. Retention is still tested first, so a tree that is both retained and overstorey counts only as retention. Trees excluded by the category or stem test still add nothing to any layer. The second Calculate still stores results equal to one and relies on saveCorrectionFactorsAsync to drop values of exactly 1.00. I update the comments so they say "tree plots" and "standing trees (categories below WaitingTree)" and no longer name the old members. The same renaming is happening elsewhere, for example in the damage-risk counting, the young-stand height sums and the statistics height weighting, so those files should be read together with this one. I should still check for any remaining use of the old names.

A test should pin down four things. A stand whose plot type lacks the Trees flag gets no main-stand factors but still gets overstorey and retention factors when that data exists. A tree in WaitingTree is excluded, while one in a lower category with stems is counted. A Retained tree that also carries Overstorey lands only in retention. SeedTree and Overstorey trees both land in the overstorey sums.